The validation helper only knows five rules: names, titles, messages, email and URL. The admin client also edits usernames, passwords, page and post file names, page text with and without line breaks, menu titles, descriptions, links to pages, panel names and general settings. None of these has a rule that fits. I want a rule for each kind of field so the forms can both reject and clean up bad input in the same way they already do for names and titles. This matters most for page names, which end up in site addresses and so must stay plain ASCII.

Right now `RegexProvider` holds one regex per rule. Name, Title and Message are negated character classes: `IsMatch` returns true when no forbidden character is found, and `Replace` deletes or substitutes each forbidden character. Email is an unanchored positive pattern. Url ignores its regex and calls `Uri.IsWellFormedUriString`. Both of those throw `ArgumentException` from `Replace`. The `RegexRule` enum lists only those five, so every other field in the client has no rule to call.

I'll keep the negated-class approach for all the new rules: Normal, Username, ContentFileName, ContentText, ContentTextAndLine, MenuTitle, AZaz09Space and Password. I could write anchored positive patterns like the email one, but then I couldn't clean input with the same regex. With a negated class, one regex handles both jobs: `IsMatch` looks for any forbidden character, and `Replace` strips each one. This also matches how the existing three rules behave. In each new class that allows a hyphen I put the hyphen last so it is read as a literal and not as a range.

The character sets depend on where the text goes. ContentFileName allows only `a-zA-Z0-9_-` because page and post names become part of addresses. I spell out ASCII there instead of using `\w`, which in .NET also matches letters such as é. Username is ASCII letters and digits plus underscore, dot and hyphen. ContentText allows word characters, space and a set of punctuation, but no comma and no line break. ContentTextAndLine adds `\r`, `\n` and the comma for multi-line text. Password is letters, decimal digits and space, and I'm unsure whether the server accepts more. Description doesn't need its own regex: `regexMessage` already allows `\s`, so line breaks pass, and I reuse it. PageName is for a link that points at an existing page. Those names already passed ContentFileName, so PageName checks against `regexContentFileName`. I give PageName no case in `Replace`, because rewriting a link target would make it point to a different page. The doc comment on `Replace` changes to say that Email, Url and PageName can't be cleaned. The old comment said only the first three rules could be.

Edge cases: an empty string has no forbidden characters, so it passes every negated rule. That is fine for optional fields, but required fields still need their own emptiness check in the callers. A lone `\n` has to fail ContentText and pass ContentTextAndLine. Because of `\w`, non-ASCII letters pass Normal, MenuTitle and the content rules, but fail ContentFileName and AZaz09Space.

Other code depends on this. Judging by the test, `Core.IsValidPageName` only checks the shape of a page name and lets characters like space or "!" through, relying on the ContentFileName clean-up. So the forms that save pages probably need to run `Replace` with ContentFileName before they send anything. I still need to look at each editor form and switch it to the right new rule. New enum members go after Url, so the existing rules keep their positions.

The tests should cover each new rule in four ways: a typical good value passes, the empty string passes, the good value plus one bad character fails, and `Replace` on bad + good + bad returns exactly the good value. Useful bad characters include "é" for ContentFileName, "\n" for ContentText, "_" for AZaz09Space, and "<>" for Description. A separate test should show that PageName accepts "about-us" and rejects "about us".